The test and host harness currently builds the MAUI app, its services and its window on whatever thread starts it, not on the main thread the way Android does. This can hide or cause thread-affinity bugs. App startup, and the taps and changes that tests drive, should run on the main thread as they do on a device.

AppHost's static start method installs the platform, runs the beforeStart callback, then builds the host and all the rest on the calling thread. That means CreateMauiApp, setting IPlatformApplication.Current, resolving IApplication, MauiHost.Platform.Attach and CreateWindow. On Android, MauiApplication and the activity do all of this on the main thread. Anything that captures the current dispatcher, or later checks it, therefore differs from a real device.

I'll wrap the whole construction in MauiHost.Platform.Dispatcher.DispatchAsync and block on it with GetAwaiter().GetResult(). The method stays synchronous, so existing callers keep working. Install and beforeStart stay outside the dispatch. The blocking wait deadlocks if the caller is itself on the dispatcher thread, so that probably needs a look. The console host changes the same way, using MainThread.InvokeOnMainThreadAsync for startup, login and tab switching. Tests must route their UI pokes, such as SendPinClicked, SelectedItem and SetResult, through AppWithServer.OnMain.